The tier-2 attribute groups for the AM-PM measurement have two curve-fit groups, AM to AM and AM to PM. Their labels do not clearly tell them apart. The AM to PM curve fit group needs its own distinct label so that both groups build and show as separate entries.

Today `_tier2GroupAttributesDictionary` keys each group by its label. The AM to AM group uses `Strings.AMAMCurveFitGroupLabel` and the AM to PM group uses `Strings.AMPMCurveFitGroupLabel`. If those two resources resolve to the same or similar text, the groups are probably ambiguous to a user. An exact match is worse: the collection initializer throws on the duplicate key during static initialization. The new enums name AM to AM and AM to PM curve fits separately, so the groups should read that way too. I will prefix the AM to PM key with "AM to PM " so it is unique while keeping the existing resource.

A new or edited resource string would localize better than a hard-coded English prefix, so I should weigh that. I also need to check any code that looks groups up by `Strings.AMPMCurveFitGroupLabel`, because that key changes. A test should confirm that the dictionary builds, that both curve-fit groups are present under distinct labels, and that each group holds its own tag list.